In the diagnostics advanced settings page, ticking "Add additional measurements for parameter" does not mark the page as changed. As a result the edit can be missed and never saved. Toggling that checkbox should flag the page dirty, and the saved configuration should keep the new value.

The page's designer code sets up addMeasurementCheckBox with its text, tab index and visual style. Unlike the other checkboxes, it never hooks CheckedChanged up to the page's shared CheckedChanged handler. That handler is probably what sets ValueChanged, so toggling this one box leaves the page looking unmodified. The fix is to add the same event subscription the other controls use. I will not add a dedicated handler or special-case the box in SetValuesToConfigurator, because the shared handler already covers this. I still need to check that SetValuesToConfigurator maps the box to AddAdditionalMeasurementsForParameter.

The existing test checks ValueChanged only after changing several controls at once, so any one of them could make it pass. I will move that check to right after setting addMeasurementCheckBox.Checked to true. That way it proves this box on its own flips ValueChanged. The test should also confirm that, after SetValuesToConfigurator and ApplyValuesToConfiguration, configuration.AddAdditionalMeasurementsForParameter equals 1.